The local variable that holds the first sw-version match is named `matches`, but it actually holds that match's group collection. Readers take `matches[0]` to mean the first match rather than the whole-match group. Rename it so the code says what it holds. Behaviour and output must stay exactly as they are.

When `SwVersionPattern()` matches the terminal output, the code takes `.Matches(terminalOutput)[0].Groups` and stores it in a variable named `matches`. It then reads `matches["productId"]` for the product id and `matches[0].Value` for the version string under both `General.Board.SwVersionBox` and `General.SwVersion`. Because of the name, `matches[0]` reads like "first match", and the reader needs the comment to learn that it is really group 0, the whole match such as "12345.1.2.3". Renaming the variable to `groups` removes that confusion and matches the type it holds. I am not restructuring the code, for example by calling `Match` once instead of `IsMatch` plus `Matches`, because this change should be a rename only.

Every use stays inside this block, so I update the declaration and the three uses together, and nothing outside the file depends on a local name. Behaviour is unchanged: the same parameter names, keys and values, and the same IOException when `int.TryParse` rejects the product id. Existing tests that check the SwVersion and ProductId parameters should keep passing without any change.